The Temple Sour microgame has no test coverage. Its prefab cannot be built in the test host, and there are no tests for winning by flapping the crow up to the pomegranate or for losing when it falls onto the lady. Without them, breakage in this game would go unnoticed.

Today the mover tests build their prefabs through a shared builder. The only helper for a touchable object is Mover, which makes a kinematic Rigidbody2D with a round trigger collider and a renderer, and then adds MoveableObjectScript. The crow needs the same kinematic trigger body so its touches are detected. It must not get MoveableObjectScript, because MG_TempleSour_Crow handles flapping and falling itself. So I'm splitting the body setup out of Mover into a Body helper that Mover calls. That keeps the existing movers unchanged, and it's better than copying the collider code into a new builder.

The TempleSour builder places the pomegranate as a trigger at y=4 and wires it to HitFlower. It places the lady as a 3×1 box trigger at y=-4.5 and the crow at y=-2, with _velAdd and _fallSpeed set. Time is 5.

The tests should pin down two outcomes. In the first, the player presses Move Vertical every 0.2 seconds, up to 20 times, while the game is busy, and the game ends Won. In the second, there is no input and the game ends Lost within 4 seconds, when the crow falls onto the lady.